The event handlers in the SumatraPdf.Net host class use meaningless parameter names such as arg1, arg2, obj and scrollUp. The page-change handler also carries an odd name, _SumatraPdfHost_PageChangedEvent, that does not match the convention of the other handlers. This makes it hard to tell what each argument carries: which one is the mouse button, which is the file path, and which are the page number and page count. It also makes it hard to tell which direction a scroll goes. I want these handlers renamed so the code reads clearly, with no change in behaviour.

Several private handlers in this class take their parameters under names like arg1 and arg2, which look like leftovers from generated delegate stubs. In child_MouseButtonClicked, child_MouseButtonDoubleClicked, mediaWindow_MouseButtonClicked and mediaWindow_MouseButtonDoubleClicked, the string argument is clearly a file path. It gets passed to HighlightSelectedDocument, GetDocumentIndex and _DocumentMap.TryGetValue. The int is probably the mouse button, so I'll call the pair button and filePath. OnBookmarkCreated takes an object it just forwards to BookmarkCreatedEvent, so bookmark is the honest name.

The page-change handler is the odd one out. It is named _SumatraPdfHost_PageChangedEvent and takes (arg1, arg2, filePath). It is attached to each document's PageChangedEvent in the setup code. So I'll rename it document_PageChangedEvent, which fits the sender_Event pattern the other handlers use, and update the single subscription site. Its two ints are probably the page number and page count. The body uses neither, so the names only document intent. The body still just checks ActiveDocumentPath against filePath and re-runs HighlightSelectedDocument.

DocumentViewer_ScrollEvent takes a bool called scrollUp and passes it straight to panel.Scroll. I'm renaming it forward, which probably matches how the panel reads the flag better than "up" does. I should confirm against the Scroll declaration on the items panel before settling on it. The value itself is unchanged; only the local name differs.

I'm doing this purely as renames rather than touching the delegate types. The delegate signatures live elsewhere, and C# binds handlers by type and position, not by parameter name. Renaming locals in private methods therefore cannot break any subscriber. The only name that other code refers to is the page-change handler's method name, and its one += site is in this file. Nothing outside should reference a private method. A quick search for the old name is still worth doing in case reflection or a designer file uses it.

No behaviour changes, so the existing tests should cover it. The things worth pinning down are unchanged from before. Double-clicking a known document toggles full screen at its index. A page change from a non-active document does not re-highlight. Scrolling selects the first item on the new page only when the position is valid, meaning not -1 and below Root.Items.Count. A build succeeding plus those checks passing is enough.